The parameter and module-configuration base classes mark nearly every bool return value and bool argument with marshaling attributes. Examples are SetValue, GetValue, SetVisible, IsVisible, CommitChanges and the registry save/load methods. These are ordinary managed abstract members and their overrides, so the attributes add clutter. They also suggest an interop boundary that callers and implementers have to respect. I want plain bool signatures throughout these classes, with the same behaviour, so the API reads as the normal managed contract it is. The extra interop import should go too.

Today every abstract bool method on the parameter class carries [return: MarshalAs(UnmanagedType.U1)], and bool parameters such as commit, commited, visible and preferReadable carry [MarshalAs(UnmanagedType.U1)]. The module-configuration class does the same, and the concrete overrides repeat the attributes. This includes SetValue, which forwards to m_pParamConfig->SetValue(value, commit) and returns true when the result is >= 0. The runtime only honours these attributes when it actually marshals a call, as in P/Invoke, COM interop or delegates passed to native code. Calls on these classes are managed virtual dispatch, so the attributes probably do nothing. The unsafe pointer call inside the override is governed by the native method's own signature, not by attributes on the managed override. I still need to check whether any of these types are exposed to COM or used as delegate targets, because the attributes would matter there.

I am removing them everywhere instead of keeping them as documentation. Half-annotated signatures would be worse than either extreme, and an abstract member and its override should agree. So the override declarations of SetValue, GetValue and GetValidRange change together with the abstract declarations. The using for System.Runtime.InteropServices goes away in each file only if nothing else there needs it. Guid comes from System, so it is unaffected. I don't change method names, parameter order or return types, so existing overrides elsewhere should still compile. Any other derived classes that repeat the attributes should be cleaned up the same way.

A test should pin down that behaviour is unchanged. SetValue reports success exactly when the native result is >= 0. The base GetValidRange still returns false and never writes to its three arguments, as its comment warns. Reflection over the abstract and override methods should find no MarshalAs on any bool return or parameter, so the attributes don't creep back in.